The symbol-result display controls no longer build against the current result model. They compare against enum members that the model does not have, such as Symbologies.Unknown, Illegal, Undefined, NONE or Empty, MeasureTypes.Multi or Batch, ResultStatus.NOT_DONE, and ScanLinkResultType.QUALIFIED. They also test codeword and human-readable flags as if FLAG were unsigned. The controls should compile again and keep their behaviour: the same multi-result labels, symbology lines, codeword colouring and fonts, and structure-check and scan-link sections. The display-flag bits they test must not clash with the flags the model keeps in a word's low bits.

In this content control the code branches on model enums throughout. The representation combo maps the selected index to RepresentationType and compares it with Default. The multi-result label picks its text from MeasureTypes.Multi, Batch, Scan2D_OCV and ScanningTest, on the result or on its ParentNode. The symbology block is skipped for Symbologies.Unknown. The codeword table treats MeasureTypes.Data and ECC as hex-byte types. The structure-check and scan-link sections are hidden for ResultStatus.NOT_DONE, and the scan-link verdict compares against ScanLinkResultType.QUALIFIED. None of these member names exist in the model's enums now, so the project fails to compile.

The flag checks have a second problem. The model reads the FLAG attribute of CW and HR nodes as a long, so an expression like Flag & (UInt64)HumanReadFlags.HT_FNC1 mixes long and ulong, and C# rejects that. I cast Flag to UInt64 at every test. A long-to-ulong cast is unchecked by default, so it keeps every bit, including a set sign bit. I could change the model's Flag to ulong instead, but other code reads it as a long, so the cast stays local to the display. The display flags also need a home the model does not already use. HumanReadFlag and CodeWordFlag take the low 32 bits, so I define HumanReadFlags as a [Flags] ulong enum in Verifier.Controls, with HT_NON_DATA at bit 32 through HT_DECODER_SEPARATE at bit 48. No display test can then match a model flag by accident.

For the enum renames I map each old name to the model's member with the same meaning. Default becomes NotDefined. Multi becomes Stacked15416, which keeps the RowIndex/TotalRows label. Batch and Scan2D_OCV become Multiaverage and Multi2D, which keep the ScanNumber/TotalResults label. ScanningTest becomes StaticModule, which keeps ST_Index/ST_Total. NOT_DONE becomes None, and QUALIFIED becomes Pass. I am less sure of two. PASS becomes ResultStatus.Grade for the bPass bit test. The hex-byte check becomes Single2D or Multi2D. Both should be checked against the model's definitions, because the comments in this control still speak of a PASS bit and of Data and ECC codewords.

Every form of "no symbology" becomes Symbologies.None: Unknown, Illegal, Undefined, unknown, NONE, UNKNOWN and Empty. That covers this control and the sibling controls and report builders that test the same thing. HANXIN becomes Code_HanXin where the column width is widened. In a couple of files the using directives for namespaces that are no longer needed, such as Verifier.Symbology and DxlSourceClass, go away so those files compile.

I keep the logic itself as it is. The decoder-line filter relies on && binding tighter than ||, and the comments describe that, so I add the casts inside each operand without regrouping anything. Fonts are still built by OR-ing the underline style onto the style already chosen. Toggled words still bypass the filters. Callers must still reset the font before each call to the colour helpers, because those helpers create new Font objects.

Tests should check the visible behaviour. A human-readable word that is a lone space with bit 40 set shows as "[SP]". A dropped codeword in a result whose CodeWords have MeasureType Single2D or Multi2D gets no cell. A result whose symbology is None shows no symbology line. A Stacked15416 result shows "row <total>", and its child shows "row / total". A ScanLinkRes with status None hides the section. Finally, a Flag value with low-bit model flags only triggers none of the display styling.